When the broadcaster switches a live room from K-line mode to screenshot mode, nothing happens. The chart is not replaced by anything, and viewers get no image. Broadcasters need to pick a region of their screen and have its frames sent to the room while they are broadcasting. When the session is being recorded, those frames should also go into the playback file. Separately, on entering a room the dashboard sometimes ends up on the room list instead of the room detail view.

At present `OnSwitchBroadcastType` calls `PlayControl.SetBroadcastMode` and only does real work for `BroadcastMode.KLINE`. Any other mode falls through silently. I will open a `CaptureWindow` in `CaptureMode.ScreenShot` for the non-K-line case, return early after the K-line branch, and have the window's cancel close it on its dispatcher. The capture callback belongs in the broadcast-info class, because that class already owns `IsInBroadcast`, `RequestData` and the `PlaybackFileSaverService` writes used for synchronization data.

The new handler runs on the capture thread and receives the bitmap by ref. If we are not in a broadcast, it returns without doing anything. Otherwise it saves the bitmap as JPEG through a `GZipStream` using `CompressionLevel.Fastest` into a `MemoryStream`. It passes leaveOpen true and must dispose the zip before calling `ToArray`, or the gzip trailer will be missing. The same bytes go to `SendCaptureScreenData`, with `BufferSize` set to the length, and to `WriteSynchronousData` under `Synchronization.CaptureScreenImage`. Whether the saver ignores writes when no recording is active still needs a look. The view file has to import `Privovex.Video`.

For the navigation problem, `EnterRoom` currently sends the detail-navigate message before raising `EnterRoomHandler`. The dashboard probably opens the room module in response to that handler and shows the list, which overwrites the detail view. Sending the navigate message after the handler fixes the order. Also, `SetCurrentParentModule` sets `host.Content = null`, which would break a binding on the old host, so I will use `SetCurrentValue` instead. Tests should pin down three things: no data is sent outside a broadcast, the sent payload decompresses to a valid JPEG, and entering a room lands on the detail view.